On the supplier settlement check screen, clicking 查询 leaves the settlement detail grid and the 供应商 box open to typing, even though they are meant to be read-only there. After a search, users can edit detail lines or the supplier value, which this review screen should not allow. Both should stay read-only after the search.

As I understand it, the 查询 handler on FrmSupplierSettlementCheck calls EnableControls(true), probably a shared helper that opens every control on the form for input. After that call, nothing sets dgvFeeSettlementDetail or the txtValue inside sbxSupplier back to read-only. The search also selects the first settlement, and that selection may go through its own path, so I need to check that path too. I would rather set these two controls read-only again right after EnableControls(true) than change the shared helper, because other screens rely on it. That fits the 21030207 report screen, which is fixed the same way for its grid and its staff and organization boxes.

The test shows the screen, clicks btnSearch, pumps messages, and then reads ReadOnly on the detail grid and on the supplier box's inner TextBox. Both values must be true. It closes the screen before asserting.